The time picker's AM/PM handling corrupts the selected time. Pressing P while the time is already PM adds another 12 hours, and pressing A while it is already AM takes 12 off. Scrolling the mouse wheel over the AM/PM box can leave the time and the label out of step. Typing letters into the hour or minute box leaves that text in place after focus leaves. When the template parts are missing on the first setup, the control never wires up its handlers afterwards. The PM fold should not depend on a shared static value. The time should always match what the control displays.

I start with the AM/PM keyboard handler. On P it always adds 12 hours to SelectedTime, and on A it always subtracts 12. Pressing P once on 14:00 gives 26:00, and pressing A on 09:00 gives a negative span, while the box simply shows "PM" or "AM". The keys mean "set to PM" and "set to AM", not "toggle". So each shift should only happen when it is needed: add 12 only when Hours is below 12, and subtract only when Hours is 12 or more. The text assignment stays the same in both cases.

The mouse wheel handler reads ampmTextBox.Text twice in two independent if blocks, then a third time for the toggle. Assigning SelectedTime probably runs the SelectedTimeValue setter, and in 12-hour mode that setter writes into ampmTextBox. If so, the "AM" branch adds 12, the box turns to "PM", the second if then sees "PM" and subtracts the 12 again, and the toggle works from the changed text. I will read the text once into a local, make the two branches an if/else, and base the toggle on that local. Then one notch means exactly one change of 12 hours and one flip of the label.

The hour and minute boxes share a LostFocus handler that tells them apart by Name. Non-numeric text currently survives losing focus. At the top of that handler I will check for text that is not blank and does not parse as an int. In that case I restore the box from SelectedTimeValue, using Hours for the hour box and Minutes otherwise, padded to two digits. Blank text is left alone so the existing logic still handles it. Whitespace around a number still parses with int.TryParse here, so such input is not reset. I accept that.

In the registration method, AllEventsRegistered is set to true before any null checks. If SetControls runs before the template is applied, every part is null, the flag is still set, and later calls from the Is24Hours or DisableMinute setters never attach anything. I will set the flag only when at least one part is non-null, and update the comment to match. One case remains: if only some parts exist on that first call, the rest are still never attached. That needs a look.

In the 12-hour branch of the SelectedTimeValue setter, the PM fold compares against MaxValidTime.Hours. MaxValidTime is static, so another control in 24-hour mode could leave it at 23, and then nothing in this control would fold to PM. Inside the Is24Hours == false branch the threshold is always noon, so I will compare Hours against 12 directly. I will also trim the doc comments so they no longer say the fold reads MaxValidTime. Tests should cover these cases: P and then P again from 14:00, which should stay 14:00; A from 09:00, which should stay 09:00; one wheel notch from AM and from PM; "ab" typed into the minute box, which should be restored; and two controls with different Is24Hours settings, where 14:30 should still show "02", "30" and PM.